When a project is opened or re-initialized, the view refreshes and runs project checks before the municipality/page data has finished loading. This can leave the view showing stale or incomplete state. Loading should finish before the checks and refresh run, and loading errors should reach the existing handlers.

PageLoad is declared async void. It awaits _projectServise.GetMuniTypes and then works with the sorted lists. The reinitialize path sets ActiveAreaSchema, groups its children, and calls PageLoad. It then goes straight on to CheckProject and ItemsView.Refresh, so those run as soon as PageLoad hits its first await, before the muni data is in place. The other caller sits inside a try/catch. Because an async void method cannot be awaited, any exception it throws skips that catch and surfaces on the synchronization context instead.

The fix is to make PageLoad return Task and await it at both call sites. Then ordering is guaranteed, and failures flow into the surrounding catch. Using fire-and-forget with a continuation would keep the ordering problem. Any other callers of PageLoad still need a look, and they must be async or await it too. A test would probably check that CheckProject sees loaded muni data after reinitialization.